The random helpers carry handling for cases no caller uses. Range guards a reversed range, WeightedRange special-cases weights that add up to nothing, and Shuffle can build and return a shuffled copy. The callers only pass ordinary ranges and non-negative weights, and they shuffle in place. I want these helpers cut down to what they are used for, with the same results for those uses, and with short comments that describe exactly that and claim nothing more.

Range takes a float from Random.Range. When the range is not inclusive and the value lands on max, it maps that value to min, but only if max > min. WeightedRange first sums the positive weights and returns 0 when that sum is not above zero. Only then does it draw a pick and walk the positive weights a second time. Shuffle picks either a new list or the list itself, based on copy, and returns it. I want Range to keep just the value-at-max check. WeightedRange should sum every weight, draw once, and make a single pass that skips non-positive weights, falling back to the last positive index. Shuffle should swap in the list itself and return nothing.

The edge cases are worth thinking through. When every weight is zero, the total is 0, no index is ever taken, and last stays 0, so the result is the same as before. Negative weights now count toward the total, which callers probably never pass, but I should check. A reversed float range in Range with inclusive false now comes out as min. The callers should probably never send one, and that still needs a look. In Shuffle the copy parameter stays in the signature but no longer does anything. The comment says callers pass false, and I need to confirm that at every call site. Since the return type becomes void, any caller that reads the result will have to change.

A test should confirm that {1, 3} picks index 1 about three times in four and never picks a zero weight. It should also check that an all-zero array gives 0 and that Shuffle keeps every element of the list it was given.